In the snake movement code, `Rot_To_Direction` copies the current and target rotations into throwaway locals before lerping. The body-part scale formula also carries a redundant nested cast. Tidy both so they read plainly, without changing how the snake turns or tapers.

In `Slither_Oter`, `Rot_To_Direction` stores `transform.rotation` and `target_rot` in `_or` and `_target`. It then calls `Quaternion.Lerp` with them and a factor of `Time.deltaTime * 6`. The locals do nothing, so I pass the two values straight into the call. The result is the same because nothing changes between reading and lerping.

When the parts are built, `_scale_value` is computed as `1 - (float)((float)i / _lenght) * 0.4f`. The outer cast adds nothing. `(float)i / _lenght` already does float division, since the cast binds to `i` before the division. So `1 - (float)i / _lenght * 0.4f` gives the same taper. I keep the float cast because dropping it would probably turn this into integer division and flatten the scale.

`Slither` has the same two patterns and `Body_Part` has the same lerp, so I apply the matching cleanup there for consistency. No behaviour should change.